On the summary tab, the T1 to T8 checkboxes do nothing. Ticking one should plot that test's summary rows on the summary chart, and unticking should clear that series. Right now the chart stays empty whatever is ticked. The same silence affects other controls on the form, such as the channel checkboxes, the mode radio buttons and several buttons, so the application looks broken even though the code behind each control exists. Each summary checkbox should drive its own series again, with no duplicate points when toggled, so users can compare test summaries.

Each summary checkbox has a matching sub, from CheckBox_T1_SUMMARY_CheckedChanged through CheckBox_T8_SUMMARY_CheckedChanged. When the box is checked, the sub loops over the rows of its table (dt_T1_SUMMARY and so on) and adds points to the series of the same name on Chart_SUMMARY. X is the first column parsed and rounded to 3 decimals, Y is the second column parsed. When the box is unchecked, the sub clears the series. The logic is sound. The problem is that none of these subs carries a Handles clause, so nothing attaches them to the CheckedChanged event. They are ordinary private methods that never run.

The fix is to add Handles CheckBox_Tn_SUMMARY.CheckedChanged to each of the eight subs. The other option is AddHandler calls gathered in the constructor or in Load. I prefer Handles because the event binding then sits on the method itself, which is the usual VB convention for designer controls, and the sub names already match that pattern. Handles only compiles if the controls are declared WithEvents. The designer normally does that, but I still need to check the declarations for these eight checkboxes.

The main risk is double wiring. If an AddHandler for any of these events exists somewhere else in the project, adding Handles makes the sub run twice per toggle. Because the checked branch appends points without clearing first, the series would end up with every row twice. Before adding the clauses I will search the project for AddHandler on these controls and remove any duplicates.

Once the handlers are live, any code that sets CheckBox_Tn_SUMMARY.Checked will also fire them. If something checks a box during load, before its table is filled, nothing is plotted. If a table is refilled while its box is already checked, the series keeps the old points until the user toggles it. I am not changing that behaviour here, but it is worth watching. An empty table simply adds no points. A cell that does not parse as a double will now throw inside a live event handler, where before the code never ran at all.

The same missing-handler problem runs through the other partial-class files of GARVEVEL_APP. That includes the channel checkboxes and their T5 versions, the waiver and incremental checkboxes, the real-time and download radio buttons, and the Apply, Save, Open, Image and Plot buttons. Each needs its Handles clause. Two behaviours come back to life with this and need a look. The Save handler writes the notes box only up to UBound minus 1, which drops the last line, so the loop should cover every line. In the Apply stop path, RadioButton_Off_Line is set to checked before the download buffers are copied. That change fires the other radio buttons' CheckedChanged handlers, which are now live, and unchecks RadioButton_DL_Data before its check is read. The buffers would then never reach the text boxes, so the off-line switch should move after the copy.

A test should check each summary box against its own table. Checking it should give a series with exactly one point per row. Unchecking should leave the series empty. Checking, unchecking and checking again should not duplicate points. Toggling one box should leave the other seven series untouched. I will also confirm that one toggle invokes the sub exactly once, which proves the event is not double wired.